When scrolling loads the next page, the "loading" placeholder row at the end of the list is not reliably removed, so a blank or null row can remain among the results. The placeholder should always be dropped before the new rows appear, keeping the list and its positions correct.

CloseRecyclerItemLoaderCallback calls lstkeyValPair.Remove(lstkeyValPair.Size() - 1) to drop the null placeholder that the scroll handler appended. The intent is removal by index, and the comment says so, but the call probably resolves to the overload that removes a matching element. The boxed integer then never matches the null placeholder, so nothing is removed. The later NotifyItemRemoved(Size()) and the copy from startCount both assume the placeholder is already gone, so the adapter and the data can fall out of step. Calling RemoveAt makes removal by position explicit, and after it the old last index equals Size(), which matches the existing notify call. I'll reword the summary so it no longer reads as if Remove itself takes an index.

The adapter's removeItem has the same ambiguous call, so it needs the same fix. It should also capture the last index before removing, so NotifyItemRemoved reports the position that was actually removed. This assumes the placeholder is present when the callback runs: on an empty list, RemoveAt(-1) would throw, and that still needs a look. A test should load a page and check that the list has no null entry and that its count equals the previous real rows plus the appended ones.